When game data is reloaded from the debug menu, the craft recipes are not kept for every descriptor file that has a craft section. Recipes from one or more of those files can go missing. After a reload, the recipe list should hold the recipes of every listed descriptor file, in the order the files are listed. Anyone who adds recipes in more than one file relies on this.

Reload Data goes through CheatManager.updateGameData. That call re-reads the descriptor files named in manualDescriptors.txt and rebuilds what gameObjectDescriptorManager exposes, including getCraftRecipes. My guess is that recipe handling works per file. Each file's craft section probably replaces the stored recipes instead of adding to them. A file with no craft section may also clear them. Either way, only one file's recipes survive a reload. I still need to check whether the initial load takes the same path or a different one.

The fix I want is to clear the recipe list once, at the start of a full load. Each file's craft section then appends its recipes, and a file without that section leaves the list as it is. Clearing per file is what loses data. Never clearing would duplicate recipes on every reload, so the single clear matters. Recipes should come out in list order.

The test writes a second file, craft2, holding a splint recipe. It registers craft2 right after craft in the config list, reloads, and expects medkit, bandage, splint in that order. A finally block restores the shipped list and deletes the extra file, so other tests see the shipped data.